A player who already bought something in the store, such as unlocking all levels, does not get it back when the store opens again, for example after a reinstall. The store should recognise items the player already owns on Google Play, grant them, and hide their buttons.

Right now the store calls GoogleIAB.init with the license key and subscribes to purchaseSucceededEvent and purchaseFailedEvent. It never asks Google Play what the player owns, so an item is only known at the moment it is bought. A local-only record would be lost on reinstall, so I ask Google Play instead. Right after init, I query the inventory for all six product IDs: noads, cash5k, cash10k, cash20k, unlockalllevels and unlockallvehicles. The result is asynchronous, so issuing the query before the event subscriptions is probably fine. I still need to check how the inventory result reaches the code that grants items. The cash packs are in the list too, and I need to check that an owned one is not granted twice.

The test buys unlock-all-levels with btn6 and marks it owned. It reopens the store and waits. Then it checks that TotalUnlockedlevels is 15 and that btn6 is no longer shown. Because restoring can set the count to 15, the level-complete increment in GameManager must also stop at 15. Finishing level 15 then keeps the count at 15, and the level picker should still work.